The bow skin code hard-codes the bow's weapon index as the literal 13 in three separate checks: the held-slot sibling check, the pickup id check and the preview registration check. These must always agree, so the bow's index should be defined once and shared, which keeps them from drifting apart if the index ever changes.

Right now McBowSkin dresses the held copy only when it sits under a Weapons slot and its sibling index is 13. Pickup skips any WeaponPickUp whose id is not 13. McBowPreview rejects a registered weapon whose Index is not 13, while still letting an unregistered weapon with a BowHandler through. The comments already say these checks have to match ("matching the held-slot check above"), but each one repeats the magic number on its own. If the bow's slot moves, one of them could easily be missed, and the skin would then show up in one place and not in another.

I'll add a BowIndex value on Mc, next to Mc.Bow, and compare against it in all three places. I'm not adding a per-site helper, because the checks read different things (a sibling index, a pickup id, a registry index) and only the number is shared. Behaviour should not change as long as BowIndex is 13. The comments that still say 13 can stay as they are or be reworded. A test should confirm the skin applies at the bow's index and is skipped at any other sibling index or pickup id.